Three places in the WebDAV queue library create the cross-process mutex, and each one casts MSSSWebDavAccessManageClass.MethodBlockName to string. The cast is noise, and it hides the type of the shared name. If that name were ever not a string, the error would only show up at run time, when the mutex is created. I want all three sites to use the name directly so the compiler checks it. The upload, backup upload and text-write paths must keep sharing one mutex.

Each of the three methods builds a Mutex that starts unowned, passing (string)MSSSWebDavAccessManageClass.MethodBlockName as its name. It then waits on it for 60000 plus TimeOut times Retry, with a Retry of 0 counting as 1. The explicit cast only makes sense if the declared type of MethodBlockName is something other than string. If it is already a string, the cast does nothing. If it is not, a wrong value would throw an InvalidCastException in the middle of an upload rather than failing the build. Either way, the cast weakens what the compiler can tell me. The name is probably being made, or confirmed, a plain string elsewhere in this change set. I still need to check its declaration so the bare argument resolves to the Mutex(bool, string) constructor.

I am dropping the cast at all three sites rather than adding a local variable or a helper. The comments say the point is that every upload and text write uses the same name so they never overlap across processes. Passing the one shared member directly keeps that plain. The unowned creation, the WaitOne(WaitTime, false) calls and the wait-time formula all stay as they are.

One edge case is a null or empty name. That would give an unnamed, process-local mutex and quietly break cross-process exclusion, so the member's initialisation deserves a look. The build should pass with no casts left. A test should confirm that two concurrent operations, for example an upload and a text write, still serialise on the same named mutex.